Several identifiers in the PowerPointExpress main form code are misspelled. There is the loop counter used while reading the settings file, the local variable that holds the image search text, and the handler method that reports Google image download progress. The typos make the code harder to read, search and maintain, and they look careless to anyone reviewing it. I'd like these names spelled correctly throughout the file. Behaviour must stay exactly the same: settings loading, the image search URL, and the download progress bar should all work as they do today.

Three names in this file are misspelled. The first is `linecunter`, the counter that walks the settings file line by line and fills the three-slot `settings` array. The second is `querry`, which holds `textBoxSearch.Text` before it is escaped and appended to the image search URL passed to `webBrowser1.Navigate`. The third is `ProgressGoogleDownlaod`, the method that copies `e.ProgressPercentage` into `progressBarX1.Value`. None of them causes a bug. They are just typos that make grep and code review harder.

Two of these are locals, so renaming them to `linecounter` and `query` only touches their declarations and uses in their own methods. The handler is a private-looking instance method on the form. It is wired up explicitly through `new DownloadProgressChangedEventHandler(...)` in two places: the save-to-file path that downloads to `sfd.FileName`, and the temp-folder path that downloads into `Application.StartupPath + "//Temp//"`. Both subscriptions have to be updated along with the method declaration, or the build breaks. I should still check the designer file and any partial class for other references to `ProgressGoogleDownlaod`. A method name like that is probably not referenced by string or reflection, but it's worth a quick search.

I'm deliberately not touching anything else nearby, even where it invites it. The settings array still has a fixed size of three with no bounds check in the loop. The download code's indentation is odd, `fajlime` is a non-English name, and the URL is built by hand. Changing any of those would alter behaviour or widen the scope past a spelling fix. `CompletedGoogleDownload` is already spelled correctly and stays as is.

There is no behaviour to test beyond confirming the project compiles and the rename is complete. A quick manual check would cover it. Launch with an existing settings file to confirm the language still loads. Run an image search with a query that contains spaces to confirm the escaped URL is unchanged. Download an image through both paths and watch the progress bar advance, which proves the renamed handler is still subscribed.